In the timer script, the field holding the on-screen timer's TextMesh is called `TM`, and the countdown local is `TM_Secs`. Neither name says what it holds. The wanted outcome is descriptive names, so the display logic reads clearly. Behaviour must not change.

Right now `Start` finds the "TimerDisplay" object, stores its TextMesh in `TM` and sets its colour to white. Later, while not paused and not game over, the timer takes the level's budget from `GameController.timePerLevel[Application.loadedLevel - 2]`, subtracts the elapsed whole seconds into `TM_Secs`, and writes that into `TM.text`. It also stores the elapsed seconds in PlayerPrefs under "time". The names are the only problem. `TM` could mean almost anything, and `TM_Secs` hides that the value is the seconds remaining, not the seconds elapsed.

I'll rename the field to `timeText` and the local to `secondsLeft`. That follows the cleanup of vague names in GameController, Lights, SnowHeap and MultiResGameObject. The field is private, so other scripts are not affected, though a quick search for `TM` is worthwhile. The arithmetic, the PlayerPrefs key and the colour stay exactly as they are. A check should confirm the display still counts down from the level's time and that the saved "time" value is unchanged.